On the advanced search page of this InfoCenter form, the label beside the keyword combo box is declared as `labelEmployee`. The name is misleading: the label belongs to the keyword filter and has nothing to do with employees. Anyone reading or editing the form, or the code that works with it, has to guess what the label is for. The label should be named for what it actually captions, so that the designer code, the resources and the page's control list all line up with the keyword controls around it.

The designer file declares `labelEmployee`, creates it, and applies resources to it under the key "labelEmployee". It then adds it to `advancedPage.Controls` right after `keywordCombo`. Its placement among `keywordFilter`, `label2` and `keywordCombo` shows that it captions the keyword combo. The employee-based name is therefore wrong, and that is the whole problem. I'll rename it `keywordLabel` to match the existing `keywordCombo` and `keywordFilter`, rather than fall back to a generic numbered name like `label9`.

The rename touches four places: the field declaration, the instantiation, the comment header and `Name` assignment in the initialization block, and the `Controls.Add` call. The trickier part is `resources.ApplyResources(this.keywordLabel, "keywordLabel")`. The resource key changes too, so the form's .resx file probably has to be updated. Its entries for the old name (text, location, size, tab index and so on) need to be renamed to "keywordLabel", along with any localized .resx variants. Otherwise the label silently loses its text and layout at runtime, because ApplyResources just skips keys it can't find. The alternative is to keep the old resource key while renaming the field. I'd rather not, because the designer regenerates keys from the control name and would drift back anyway. I also still need to check the form's code-behind for references to `labelEmployee`, since those would break the build.

To verify, I'll build and open the form. The advanced page should show the label with the same text and position beside the keyword combo as before, in each supported culture.